At login, the app puts the member ID and password into the request address as query parameters. That leaves the password visible wherever addresses get logged or proxied. The login should still reach the same endpoint, but the credentials should travel in the request body and not in the URL.

Right now, when both fields are non-empty, the login handler builds a URL to set_login.php with MemberID and MemberPW appended as escaped query parameters. It passes that string to getLogin, which does a plain WWW request on it. The password therefore ends up in the address itself. I will keep the endpoint address bare and put both values into a WWWForm. Constructing WWW with a form makes it a POST with the fields in the body. WWWForm handles the encoding, so the manual EscapeURL calls go away.

getLogin needs a second parameter for the form. The response handling after the yield should not need to change, as long as the server reads these fields from the post body. I still need to check that on the server side. The empty-field warning branch stays as it is. A test should route requests through a proxy that records every address asked for. It should then assert that set_login.php is requested and that no query contains the test password.